The plot widget accepts logs only together with a facies template, and it has no record of how many logs the property has. Callers that hold logs without a template need to pass the logs along with that count, so the widget draws with the right number.

Right now setLogInCells(log_in_cells, template_subject) stores its inputs, then calls reset(getTemplateSubject(), getLogInCells()) and base.redraw(). The class keeps no_lags_ through setNoLags, but it has no field for the log count. I could add a separate setter in the style of setNoLags. That would leave an order problem, though: a caller could set the count after the redraw has already run. So I'll add a setLogInCells overload that takes the logs and the count. It stores the count in a new no_logs_ field, declared next to no_lags_, and then delegates to the existing method. That way the count is in place before reset and redraw run. I'll pass the template as (TemplateSubject*)null, with the cast, so the compiler picks the right overload.

That leaves two edge cases. First, reset has to cope with a null template; I still need to check that path. Second, no_logs_ starts at 0 until this overload is called, and the drawing code that should read it still needs wiring. A test should check that the count is stored before the redraw and that the logs come through unchanged.